Pending crafts are handled by two separate buttons, one to stop the head of the queue and one to finish it at once for diamonds. Players should get a single prompt instead, offering stop, finish now, or close, with the finish refused and the queue untouched when diamonds are short. Two related gaps need fixing as well. Gathering can start at a place that is not yet open, and should be refused the same way adventuring is. After the game is reset, the gathering place does not point at the same place the game looks up by ID. The tests should hold all of this.

Today ConditionCtrl has TapCancel, which asks whether to stop the first item in createItemList and calls CancelCreatingItem on OK. It also has TapSpeedUp, which asks whether to pay SpentDiamondSpeedMake diamonds and finish the item, and refuses with "ダイヤが足りません" when short. I am folding these into one TapMaking that opens a three-button confirmation: OK cancels and Speedy pays. The OK and Speedy bodies stay as they are, so the refusal path stays intact. In the job test I press the making button with "ok" and expect the queue to drop from 8 to 7... more exactly, from 9 to 8. Then I press it with "speedy" and expect 7 items and one diamond fewer. I also set diamonds to 0, press speedy again, and pin the notice and an unchanged count of 7. That shows a refused finish really leaves the queue alone.

The reset path in GameManager calls timeManager.SetCollect(placeManager.FindById(1)) before placeManager.places is rebuilt from placeDatabase.GenerateAll. That probably leaves collectPlace holding the old list's place. Moving the call after the rebuild fixes the order. The test should use Assert.Same against FindById(1), not an ID comparison, because only identity catches a stale object.

MapCtrl's collect handler only checks whether a place allows gathering. I am adding a CanGoPlaces call and an openPlaces check, returning "この場所はまだ開放されていません" as adventuring does. In the unlock test, pressing "collect 2" before place 2 opens must give that notice, and collectPlace.ID must stay 1.

Separately, the adventure-loss test now starts through Commands.Apply("adventure 1 3") rather than calling StartAdventure directly, so it goes the way a player would. I am also lowering its RunUntil budget from 600 to 200. That is on the assumption the loss comes quickly, which I still need to confirm.